The KM710 "Comunicação" workspace has no automated coverage. I want a test that pins down its behaviour. When offline, it should open the online-connection dialog. When online, it should open the download/upload window, where "Download" sends the edited configuration to the instrument and "Upload" reads changed instrument registers back into the stored KM710 configuration.

The KM710 tests already have helpers: Instrument, NewFile, Pick, Dlg, Online, Click, RunQueue, Regs, Cfg and CloseFile. The communication node behaves differently depending on connection state, and none of that is checked. Offline, picking "nCommunication" should show a modal (probably frmOnline), which I wrap in Dlg so it gets dismissed. I then assert that frmKM710_Dwl_Up is not among the open forms. After Online(download:=True), I pick "nMonitoringModbus" and then "nCommunication" again so the selection actually changes. The initial download may raise a dialog, so I pump the UI inside Dlg before checking that frmKM710_Dwl_Up is visible.

For the data path, I set nUpDowEnIndMax on frmKM710_ConfigR to 650 and click cmdDownload, then drain the queue. The test should then show register 15 holding 650. Going the other way, I write 333 into register 15 and click cmdUpload. After the queue drains, the IHCI field of KM710_Config should read back as 333.0. That field is probably the one mapped to that register, which still needs a check. The test must start with Said.Clear() and end with CloseFile() so its state does not leak into other tests.